The PP0051 sales-processing screen sends the whole selected warehouse object as the WH_CD argument to PDA_PP0051_PROCESS_SAL, not its code. The procedure needs a plain warehouse code, so processing a lot against the chosen warehouse fails or behaves wrongly. Unused using directives across the PP pages should also be cleaned up.

When the user confirms, the page builds ParamValue for PDA_PP0051_PROCESS_SAL with oData in the WH_CD slot. oData is the selected warehouse item, an object with a CODE property, not a string. So the web-service call gets whatever that object turns into when serialized, probably its type name, and not the code. The fix is to pass oData.CODE there. The other six arguments stay as they are, including the upper-cased LOC_CD and LOTNO text. I am not changing how oData is picked. The code still needs a look for a null selection, because reading CODE on a null oData would throw. Before, it would quietly send a null value.

While I'm in here I'll drop the usings that are no longer needed, such as TELROTRA.Popup and TELROTRA.PH in this file, plus similar leftovers in sibling PP files. A test should check that the WH_CD parameter sent to the procedure equals the selected item's CODE string.